The Z/X report printout on the POS printer has several defects. A long store name runs past the right edge of its row, and the continuation lines then repeat text that was already printed. When an opening or closing note is long enough to wrap, its first wrapped line never appears. On a closed shift, a check payment row that comes after the float row is ignored, so the manual check count goes missing. The report should fit the paper and show the full store name, the full notes, and the correct check figures.

The report header prints "Store" padded to iPad41 and then the whole storeName padded left to i, where i is iPad42 + iPad43. PadLeft never truncates, so a name longer than i overflows the line. The code after it already handles long names: it takes storeName.Substring(i), splits it into chunks of i, and prints those as indented continuation lines. So the continuation logic assumes the first line shows exactly the first i characters, and the first line does not honour that.

The fix for the first line is to print storeName.Substring(0, Math.Min(i, storeName.Length)) padded left to i. The Math.Min keeps short names intact and avoids an out-of-range Substring. With this, the first line and the continuation chunks split the name cleanly at i. I considered dropping the continuation block and just truncating, but that would lose part of the name. The comment that describes the overflow also has to be reworded.

The opened and closed notes go through PrepareText(note, iWidth, false) when they are longer than iWidth. The loop runs from i1 = 1 to the second-to-last element, and the last element is printed separately, so sText[0] is never printed. The comment even admits this. Starting both loops at 0 prints every wrapped line. The payment-type-name wrapping further down already starts at 0, so its comment changes from "Unlike" to "Like". For a note whose PrepareText result has only one element, the loop body does not run at all, which is fine because the last element is still printed separately. I still need to look at PrepareText to confirm that element 0 is real content and not a placeholder. The existing comment suggests it is simply being skipped.

In the closing-pays loop, a float row sets valOpenFloat and valOpenFloatManual, prints "Opening float", and then breaks. Any PaymentTypeCheck row after it is never reached, so valChecksManualCount stays 0 unless the check row happened to come first. I want to keep the current behaviour of using only the first float row and printing the opening float line once. Removing the break would let a second float row overwrite the values and print the line again. So I add a local flag bFloatRead: the float branch runs only while it is false, sets it, and continues to the next row. Check rows are then read wherever they appear. After the first float row, a later float row skips that branch and goes on to the check test, which it does not match.

Nothing else in the file needs to change. The X-report path, where IsClosedByNull() is true, still leaves the float and check values at 0.

Tests should check these cases:
- A store name shorter than i prints on a single line exactly as before.
- A store name longer than i has a first line exactly iPad41 + i wide, and the first line plus the continuation chunks together contain the full name with no repeats.
- A note that wraps into several lines prints every line, including the first.
- ClosingPays with a float row before a check row gives the correct valChecksManualCount and a single "Opening float" line.
- Two float rows use the first row's values and print the opening float line only once.